Several Avalonia UI test classes each carry their own private copy of the same "wait until a condition holds" helper. The copies have drifted apart: most fail when the wait times out, one can also explain why, and the one in the reports and setup tests never fails at all, so a timed-out wait passes silently into the next assertion. I want these test classes to share a single waiting behaviour that pumps the UI dispatcher, gives up after a bounded time, and reports a timeout the same way everywhere. That keeps failures consistent and easier to diagnose, and stops the copies from drifting further.

Today ReportsSetupTests has its own private static Until(Func<bool>). It loops while the condition is false, for at most 100 iterations, and on each pass waits 50 ms and calls Dispatcher.UIThread.RunJobs(). When the loop ends it simply returns, whatever the condition's state. SalesCounterTests and CustomersMoneyStaffTests each have a near-identical copy that ends with Assert.True(done()). ProductsStockTests's copy also takes an optional Func<string> that supplies the failure message. So there are four copies of one idea that have already split three ways.

The need is plain duplication, and the drift is the real harm. In the reports and setup file a timed-out wait gives no signal of its own. Whether a test then fails depends on whatever assertion happens to follow, such as Assert.True(tab.IsReady, ...) or Assert.True(page.HasPreview). I will put one helper on StartTests. That class is already the shared launch and shell helper these tests call for LaunchAsync and OpenShell. The helper takes the condition plus the optional reason. Every call site in this file then becomes StartTests.Until, and the private method goes away. The same applies in the sibling test classes, and ProductsStockTests also moves its owner sign-in onto StartTests. I prefer this to a base test class because these are sealed classes with no common parent, and StartTests is already the place they all reach for. Keeping the optional reason parameter means the ProductsStockTests call that explains its failure through the list's refusal and row count keeps working.

One edge case is specific to this file. If the shared helper asserts at the end, as the asserting copies do, then a timeout in the reports tests fails at the wait rather than at the next line. For the financial report tab that matters. The current follow-up assertion prints tab.State and BlockedText, and the wait would fail first with no message unless I pass a reason. I should consider handing that same text to the wait. For the invoice preview the condition is HasPreview or PreviewFailed, so a failed preview satisfies the wait, and Assert.True(page.HasPreview) still reports it. The visual wait for LabelPrinterTabView also needs a look: if that view never becomes visible, the failure now lands at the wait instead of at the Single() call.

The timing should stay as the copies have it: up to 100 tries with a 50 ms delay and a RunJobs on each pass. Otherwise tests that were borderline could start failing or slowing down. The using directives in this file for Dispatcher and Task are probably still needed elsewhere, or can be trimmed, and I need to check that.

What the suite should pin down is that every existing test here still passes unchanged through the shared wait. The helper itself should fail with the given reason when the condition never becomes true within its bound.